Every test that plays a custom level repeats the same steps: create the data folder's Levels directory, write the level file, then drive the editor through Load, the level's button and play. This is duplicated across test classes and easy to get subtly wrong. Tests should be able to do all of it in a single call on the run helper.

Today the PlayRuleTests and PuzzleTests helpers each create the Levels folder under DataFolder, write the level lines to a named .txt file, and call Run("Editor", ...) with the fixed prefix "frames 2", "press Load", "frames 2", "press <name>", "frames 2", "press play", followed by their own script. The only things that vary are the level name, the lines and the trailing script, so the sequence belongs on HostRun next to Run. I'll add a method taking the level name, an IEnumerable<string> of lines (so callers can keep using Concat without ToArray) and a params script, and return Run's output like Run does. That needs System.Collections.Generic.

PuzzleTests adds a "frames 20" after play. Rather than baking that into the shared prefix, it stays at the caller, prepended to its own script. Once the callers switch over they no longer touch files directly, so their System.IO usings can go. A test should check that a level written this way loads and plays the same as before. Both test classes still assert that the output has no "[Exception]".